There is no test coverage for the draft payroll calculation on an employee's page. A user opens an employee, visits the contracts tab, then the payroll items tab, and clicks the calculator button. A window titled "Πρόχειρος Υπολογισμός" should open, finish loading, and close again when its close button is pressed. If this flow regresses, for example if the window never opens, hangs on its loader, or cannot be dismissed, nothing catches it. An end-to-end UI test for this flow is wanted.

The existing ErgazomenoiTests cover employee screens through HrisContext. Each test seeds entities with ctx.Store, renders the app at /m/Ergazomenos/{id}/ and drives the Kendo tabstrip. Nothing exercises the calculator on the "Στοιχεία Μισθοδοσίας" tab. That button probably depends on the tab having picked a contract and a payroll kind, so the test needs realistic seed data. That means an employee with a hire date and an EidosSymvasisMisthodosia ("Αορίστου χρόνου"). It also needs an EidosMisthodosias ("Τακτική") and a Symvasi linking them, with a StoicheiaSymvasis entry starting on the same date.

The test visits the contracts tab first and waits until the contract kind's text shows up. That confirms the contract loaded before the test moves to the payroll items tab. Clicking the calculator can happen before the tab has chosen its contract and payroll kind, and then nothing opens. So inside one WaitForAssertion I click the button containing i.fa-calculator whenever no .k-window exists, then assert the window text contains "Πρόχειρος Υπολογισμός". The retry loop absorbs that timing without a fixed sleep. After that I wait for .k-window .k-loader-container to disappear, so the calculation has actually finished and the window is not just showing a spinner.

Last, the test clicks the window's button[title=Close] and asserts that no .k-window remains. That pins down the full open, compute and close cycle. It uses the same Wait timeout as the neighbouring tests and runs clicks through app.InvokeAsync where the rendering dispatcher requires it. No production code changes for this.